In the default touch AI, the two tuning constants that set how far ahead the AI looks are named PARAM1 and PARAM2. The names say nothing about their purpose, so anyone tuning the AI has to read the decision code to learn which value does what. I want names that state each constant's role. The AI's behaviour must not change.

The decision method takes the player's position and a speed of at least 1.0 from ground.velocityX. It scales that speed by PARAM1 to get the length of a rightward box cast against the meteor and enemy layers. If that cast hits, it returns true straight away. Otherwise it scales the speed by PARAM2 to place a point ahead of the player. From there it casts down by BOX.y against the ground and cloud layers, and it returns true only when the player is grounded and nothing is found below that point. So PARAM1 is the lookahead for obstacles and PARAM2 is the lookahead for the ground edge. I am naming them OBSTACLE_LOOKAHEAD and GROUND_LOOKAHEAD.

This is a rename only. The values 0.21f and 0.32f stay as they are, and the constants stay private readonly fields of the class. A code comment would not fix the call sites, which would still read speed * PARAM1, so renaming is the better fix.

Because the fields are private, only this class can use them. I still need to search this file for any other reference to PARAM1 or PARAM2. No new test is needed. An existing AI test, if there is one, should still pass unchanged.